In the viewer form's closing handler and in the background worker that waits for the recorder to finish, the recorder is reached through a redundant local copy of the member field. The code should use the field directly, to read more simply, while closing behaves exactly as it does today.

FormBestViewer_FormClosing copies m_recorder_view into a local named recorder. It then switches on recorder.CheckIsEnableClose(), and in case 0 it calls recorder.CloseRecord() before setting up m_wait_form. BWorkerWaitRecorderFinish_DoWork does the same. It takes a local copy, switches on CheckIsEnableClose, and in case 0 sleeps 100 ms in a do/while loop until the result is no longer 0. The locals add nothing: each is just an alias for the field, so I plan to replace every use with m_recorder_view and drop the declarations.

The one catch is the worker. Its loop polls on a background thread, and the local used to freeze the reference at the start. Reading the field on each pass matches the local only if m_recorder_view is never reassigned or set to null while the app is closing. That is probably true, but I'll check the assignments to the field before I commit to this. No other code needs to change. The behavior to keep is that closing still calls CloseRecord when the state is 0, and that the worker loops until the state is no longer 0.